Files that get downloaded and saved into isolated storage do not end up inside the "files" folder. The cache's Path joins folders with a backslash, and this platform's store treats a backslash as part of a name. So each file lands next to "files" instead of under it. ClearCache then finds none of them, and saved downloads are never cleared. Saved files need to sit properly under "files".

Today SaveFileAsync and TryGetSavedFileAsync build the store path with our own Path.Combine(FilesDirectory, path). The tests now pin down that this normalizes to '\' as the separator. IsolatedStorageFile here takes a backslash as an ordinary character in a name. The result is one flat file whose name begins with "files\", sitting beside the "files" directory. The directory that SaveFileAsync creates comes from Path.GetParentPath, which also joins with '\', so it would probably be a single odd flat name as well.

I'll add one small helper, StorePath, that combines as before and then turns Path.DirectorySeparatorChar into '/'. Both the save and the lookup use it, so they always agree on the key. For the parent folder I'll call System.IO.Path.GetDirectoryName, because our own GetParentPath would put the backslashes back. Everything outside the store keeps using backslash paths, so listings and cache keys stay as they are.

Files already saved under the old flat names will simply be missed, and they stay on disk. A test should save a nested file and find it again with TryGetSavedFileAsync. It should also confirm that ClearCache removes it, which still needs a look on that side.